The card transaction code and the related form code compare against bare string literals for response codes ("4001", "9998") and processing codes ("7040", "7050", "7060"). They also compare against a raw numeric reply-length threshold. These values are scattered and repeated, so they are easy to mistype and hard to change in one place. The goal is for each protocol value to be defined once and referenced by meaning, with behaviour unchanged.

Right now the result handling switches on Rcode against the literals "4001" and "9998". The 4001 branch checks LastStan against "0000000000" and the 9998 branch returns 3 with a version error. The card transaction request sets apiSpec.PCODE to "7040". Response parsing treats a reply as the short layout when bDATALen is under 140. The ID query form and the waiting dialog repeat "4001", "7050" and "7060" on their own. If a code is mistyped in one spot, nothing flags it, and the meaning of each number lives only in comments. I'll move these into named constants. Response codes go next to the existing ErrorCode members, where URERROR_OTHER_FAILURE already lives. Processing codes and the card-transaction length go on CultureInfo, which already holds shared UI strings. The other classes reach them through IDApi.ErrorCode and ICApi.ErrorCode.

The constants must be compile-time const, not static readonly, so they can still be used as switch case labels. Their values have to match the old literals exactly: the length must stay 140 and keep the strict less-than comparison. I'm leaving the "0000000000" LastStan sentinel alone for now. A test should confirm that 4001 and 9998 still produce the same return values and messages, that the request still carries PCODE 7040, and that a reply of length 139 parses as short while one of length 140 parses as long.